Dealing a card reward in CRewardSystem changes the master table's players. The dealt player's batting and bowling levels get shifted to the reward level. Reward cards should carry the adjusted levels, and the catalogue players should keep their own levels across later rewards and picks.

Today the dealing loop adds tiers[randomIndex] itself to Players, and then adds the difference between the reward level and CurrentLevel to Players[a_index].m_BattingLevel and m_BowlingLevel. That entry is the shared master-table object, so every reward changes the catalogue. When a tier has fewer than five players, the loop deals the same player again, and that same object gets adjusted a second time. The fix is to add a new CPlayerData built from the tier entry and adjust that copy. Because the list then holds copies, Players.Contains would compare objects and never match the master entry. So the uniqueness check has to compare m_Id instead. I still need to check that the CPlayerData constructor makes a real copy of the levels and of anything else the cards use.

The test captures the batting and bowling levels of every OnlyInternationalPlayer catalogue entry before rolling the world-tour match reward. After the cards are dealt and picked, it asserts those levels are unchanged. It also reuses that catalogue list for the later series-reward checks.